The wrapper class for the IFC4 sub-contract resource entity refers to its types through opaque aliases: T0 for the entity, T1 for the nullable predefined-type enum, T2 for the plain enum. Anyone reading or debugging the constructor, the PredefinedType getter and setter, or the cast and type-check entry points has to keep jumping back to the top of the file to learn what each letter means. The aliases should instead carry the real type names, as the neighbouring IFC4 wrapper classes are being tidied. Behaviour must stay exactly the same.

At the top of this file, T0 is an alias for the IfcSubContractResource4 entity, T1 for the nullable IfcSubContractResourceTypeEnum4?, and T2 for the non-nullable enum. Every entry point uses these letters. The constructor creates a T0. The PredefinedType getter reads into a T1 and writes a has-value flag through the pointer. The setter builds a T1, starts it at null and, when argHasValue_0 is non-zero, casts the int to T2 with no range check. CastAs uses `as T0`. The strict cast uses `(T0)` inside a try. IsAssignable uses `is T0` with no try/catch. The type-object accessor uses `typeof(T0)`. None of this is wrong. The only problem is that the letters say nothing, so the comments next to each call carry all the meaning.

My plan is to rename the aliases after the types they point to: IfcSubContractResource4 for the entity and IfcSubContractResourceTypeEnum4 for the enum. I'll drop the separate nullable alias T1 and write IfcSubContractResourceTypeEnum4? wherever it appeared. C# allows a nullable suffix on an alias name, and one alias per type is easier to follow than two aliases that differ only by the question mark. This also matches how the sibling files handle it. IfcDistributionSystem4 and IfcDistributionChamberElementType4 are getting the same treatment: their TSelf, I and E0 aliases become the real names, and they write the nullable form with a `?` on the enum alias.

I could have removed the aliases and written fully qualified names instead. Those names run long (Aspose.CAD.FileFormats.Ifc.IFC4.Entities...) and would bury the casts. The IfcWorkCalendar4 wrapper takes a third approach, namespace aliases like IFC4Entities, but per-type aliases keep the call sites shortest in a file that touches only two types. I'm keeping the using directives at file scope where they already sit, and leaving the surrounding comments as they are. They describe behaviour that doesn't change.

The main edge case is a name collision. The alias IfcSubContractResource4 is declared at file scope and used inside a wrapper namespace, WrpNs_Aspose...WrpNs_Entities. A using alias at file scope is looked up after members of the enclosing namespace. If any type in that namespace or its parents were called IfcSubContractResource4 or IfcSubContractResourceTypeEnum4, the alias would lose or become ambiguous. The wrapper classes seem to use mangled names like WrpCs_... and the namespaces are prefixed with WrpNs_, so a clash is probably not there, but I still need to check that it compiles. I also need the `?` to apply to the enum alias correctly, so that IfcSubContractResourceTypeEnum4? means Nullable of the enum and the `.HasValue` use in the getter still binds.

Nothing outside this file depends on the alias names, because using aliases are local to their file. The other wrapper files are being converted in the same sweep, and each one stands alone. The exported method signatures keep their int, IntPtr and pointer parameter types, so the native side sees no difference.

The existing wrapper tests should pass unchanged, and that is what a test should pin down. Creating an instance gives a non-zero handle. PredefinedType round-trips through the setter and getter, including with the has-value flag at zero, which clears it to null and reads back with the flag at 0. An out-of-range int still passes through unchanged. CastAs returns 0 quietly on a mismatch while the strict cast reports. IsAssignable returns 1 only for this type or a subclass.